In the method of DRSkillMessageManager that spawns the player skill-name popup, the locals are called `obj` and `component`. These names say nothing about what they hold. The method sets the popup's position several times and then sets its text, so generic names make it harder to follow. I want both locals renamed to say that they are the spawned skill-name label and its label component. Behaviour must stay exactly the same.

The method instantiates RefNameLabel under DRBattleUtility.Inst.RefTemp2DMiddleObj's transform and keeps it in `obj`. It then sets localPosition three times: from the skill's parent position, then the player position, then a vector with x and z at zero and y from DREnemySkillNameLabelManager.Inst.GetLabelPosY(obj, false, false). Last, it fetches DRPlayerSkillNameLabelComponent into `component` and writes the message into RefSkillNameLabel.text. The names `obj` and `component` hide that both refer to the skill-name label. A reader has to trace back to RefNameLabel to see what the code is positioning and filling in.

I'll rename them to `nameLabelObj` and `nameLabelComponent`. That matches the RefNameLabel and RefSkillNameLabel naming already used here. `currentTrans` is only an alias for the same transform, so I'll leave it as it is. I could also fold the redundant position assignments together, since the existing comment admits only the last one counts. But that would be a behaviour-adjacent cleanup, and I want this step purely cosmetic.

Both names are local to the method, so nothing else needs to change. I only need to be sure every use of the old names is updated, including the GetLabelPosY argument, so the code still compiles. No new test is needed. Any existing check on popup text and position should pass unchanged, because the same object, transform and component are used in the same order.